Callers refer to languages by plain names such as German, English, Dutch or DE. The Language enum only accepts the nq-prefixed members, so that code fails to compile or has to be translated by hand. Those plain names should resolve to the same languages as the existing members.

Today the Language enum declares only nq-prefixed members such as nqGerman, nqEnglish, nqNetherland and nqCzech, each with a Description attribute. Callers elsewhere use plain names, and DE for German, so they cannot bind. The simplest fix that keeps existing values stable is to add alias members assigned from the existing ones. Renaming the nq members would break current users and anything persisted or serialized by name. The same alias pattern is being applied to other enums that PLAN §3 covers. Dutch has to map to nqNetherland, not to some new member.

Aliases share a value with the original, so Enum.ToString and GetName may return either name. Any code that reads the Description attribute through the name, or that iterates Enum.GetValues, probably needs a look for duplicates. The aliases carry no Description themselves. A test should pin each alias as equal to its nq counterpart and check that the declared nq members keep their values.